Paying for a split order with JoinLeader bonuses goes wrong in several ways. When more than one part already has a bonus payment, the balance shown counts only the last one. Showing the popup also permanently lowers the client's stored balance, so the next part subtracts again. Cancelling the popup is reported as a payment failure instead of a cancel. A payment-type configuration error shows a popup and then carries on as if nothing happened. The PIN is still the literal placeholder. Bonus balances need to be correct, cancels need to read as cancels, errors need to stop the payment, and the PIN needs to come from settings.

When a split order is paid, the code walks `splitOrderFind.SplittedOrdersInfos` and looks up each part in `JoinLeaderPlugin.PaymentStorage`. For each hit it takes the client from that stored payment and assigns `payedBonusExist = paymentPrev.BalanceClient.PayedBonus`. Each hit overwrites the one before, so only the last part's spent bonus counts. The figure is meant to be everything already spent on the sibling parts, so it should be a running sum. The client can stay as the last one found, because all parts belong to the same client.

The second problem is that `paymentItem.ClientInfo.Data.Bonus -= payedBonusExist` changes the same `ClientInfo` object held by the sibling's stored payment. The balance is wrong once that has happened. The next part to be paid starts from the already-reduced number and subtracts again. Now that I sum across parts, that would get worse. So the reduction has to apply only to what the popup shows. I'll make a deep copy of `cl` by serializing it with Newtonsoft and reading it back, then subtract on the copy and pass the copy to `ShowBalanceWPF.ShowPopup`. `paymentItem.ClientInfo` still gets the original `cl`. A JSON round-trip is a safe bet here because `ClientInfo` is already read with `JsonConvert.DeserializeObject` from the API response elsewhere. A member-wise clone would copy the `Data` reference and share it again. The `payedBonusExist > 0` flag keeps the same meaning.

Cancelling is broken because `PaymentActionCancelledException` is thrown inside the `try`, and the general `catch (Exception ex)` turns it into `PaymentActionFailedException`. The front then shows a failure when the cashier only closed the popup. The fix is a catch for `PaymentActionCancelledException` placed before the general one that rethrows it with `throw;`. Catching it first also leaves the general handler's behaviour unchanged for every other exception.

In the payment-adding method there are three more problems. First, the credential comes from `AuthenticateByPin("YOUR_PIN")`, and the PIN should come from `AppSettings.Default.Pin`, as `OrderCreater` now does. I need to check that `AppSettings` resolves in this file the same way it does there. Second, the configuration-error branch builds a `PaymentTypeConfigurationException` without throwing it, so the method runs on after the popup. It needs `throw`. Because that throw now lands in the general catch, the item will be zeroed on this path too, which is what I want. Third, the zeroing in that catch reuses `edit`, the session whose submit may be what just failed. That session is probably left half-applied. So I'll open a fresh session from `operationService` before calling `ChangePaymentItemSum`. If that submit throws as well, its exception still replaces the original, and the comment should keep saying so.

Some edge cases are worth a thought. If no part has a stored payment, the sum stays 0 and the popup shows the full balance, as before. If a copied balance goes negative, it is only displayed and never stored. Since the shared object is no longer changed, paying parts one after another should each show the full balance minus everything spent before.

A test should cover these cases. Use two stored parts with spent bonuses of 200 and 100 and a balance of 500. The popup should receive 200, and the stored `ClientInfo` should still read 500 afterwards. A cancelled popup should surface as `PaymentActionCancelledException`. A configuration failure should throw `PaymentTypeConfigurationException` and leave the item zeroed. Authentication should use the configured PIN.